Several test classes each declare their own copies of the same Xlib/XTest P/Invoke signatures used to move and click the real pointer. The duplication invites drift and adds clutter. The real-pointer finder test should use one shared set of declarations.

This test class declares five native imports privately: XOpenDisplay, XCloseDisplay and XSync from libX11, plus XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst. The finder test drives the real pointer with them. The CaptureTests class in Tests.Capture already declares the same five signatures, but as private members. Rather than keep two copies in step, I'm making the capture class's declarations internal and having this file bring them in with a using static directive on Tests.Capture.CaptureTests. The call sites then stay unchanged.

I chose the using static route over qualifying every call with the class name because it leaves the test body as it is. One risk is ambiguity. If this class still has its own member with one of these names, that member would shadow the import, so I need to delete all five local declarations together. The program-exit tests are doing a similar cleanup at the same time. The finder test should keep behaving exactly as before: press on the finder's picture, move over another window, release. No new assertion is needed.